The game no longer builds after the input code was folded into a single input class in the Abducted namespace, and after the framework's Storage namespace was dropped. This screen, which handles the upgrade popup and weapon selection, still imports a standalone Input namespace and asks for the game's old Buttons enum for A, B, X and Start. It also imports Storage. The screen needs to compile again against the consolidated input API. The A, B, X and Start gamepad presses and the keyboard paths must behave exactly as they do now, so that players can still dismiss the popup, move through weapons and leave.

Today this screen reaches the controller through Input.Controller and passes Input.Buttons.A, Input.Buttons.B, Input.Buttons.X and Input.Buttons.Start to CheckButtonToggle2. It also has using directives for an Input namespace and for Microsoft.Xna.Framework.Storage. Input is now a class inside Abducted. Inside this namespace, the name Input resolves to that class, and Input.Controller still works as a static member. The game's own button enum is gone, though, so Input.Buttons no longer resolves. The `using Input;` line points at a namespace that no longer exists, and the Storage import is probably unavailable on the framework we build against now.

The cleanest fix is to pass the framework's own Buttons enum. This file already imports Microsoft.Xna.Framework.Input, and the other screens are moving to it too. One of them has to map its old Select button to Buttons.Back. Here all four buttons have direct counterparts, so only the qualifier goes away. I could reintroduce a nested Buttons enum on the Input class so the old call sites keep compiling. I don't want to, because that keeps a second, parallel button vocabulary that has to be translated on every check. I drop both stale using directives. As far as I can tell nothing here depends on Storage, but the build will confirm that.

The logic around the calls stays as it is. The keyboard branches still use CheckKeyToggle2 with Keys.Down, Up and Escape, the thumbStickVert checks for -1 and 1 are untouched, and UseGamePad still picks between keyboard and pad. The one thing worth watching is that CheckButtonToggle2 keeps its once-per-press behaviour with the new enum. Otherwise a held B or X would scroll through several weapons in one press.

Other screens need the same treatment. They should use Buttons.Back and Buttons.Start directly. Comparisons against the old controller enums should become AbductedGame.PlayerController values. Where the old namespace-style references doubled up, as in AbductedGame.AbductedGame, those should collapse to single names through static usings. A test should pin down two things. First, holding A across frames fires CheckButtonToggle2 only on the press and again after a release. Second, a joystick player reads the pad state stored after the four game pads rather than the game pad slot for the same index.